The test fixture's cleanup kills the fake "running application" processes without waiting for them to exit, while two tests repeat their own kill/wait/clear sequence inline. Teardown should reliably stop every spawned process and wait for it before the temp folder is deleted, and all the tests should share one consistent way of doing this so later cleanup does not race with processes that are still dying.

At present, Dispose walks mProcesses and calls Kill on each one, then closes mForm and immediately deletes mTemp recursively. Kill returns before the process has actually gone, and each process runs an executable that was copied into mTemp from /bin/sleep. So the delete can race with a process that is still terminating. Separately, two tests (the eDocArrangement2 drop test and the eDocViewer remove test) each kill mProcesses[0], wait for it, and clear the list by hand. That code is duplicated, and it assumes exactly one process was started.

I'll add one private helper that kills and waits on every tracked process and then clears the list. Both Dispose and the two tests will call it. Clearing the list matters: once a test has stopped its processes, Dispose will not try to Kill them a second time. Kill on a process that has already exited would probably throw. The tests as they stand already rely on the list being empty after a manual stop, so folding that into the helper keeps their behaviour the same. I'm not adding any new tests. The existing ones cover it: the "process is running" confirmation should appear, and the operation should succeed once the processes are stopped.